In MenuMissionSelection, a few locals don't say what they hold. In Command, the incoming "PlanetType" argument sits in a variable just called `val`. The getter that resolves the current mission card goes through a throwaway `go` variable. Readers have to work out what these hold. I want clearer names and a tighter getter, with behaviour exactly unchanged. This fits the naming cleanup being done across the other menu and persistence classes.

Command reads args["PlanetType"] into `val`. If it is null, `val` falls back to GamePlay.LastVisitedPlanet. It is then double-cast to int and then to PlanetType, which needs a boxed int or the enum itself. I'll rename it to `planetTypeArg` so the fallback and the cast read clearly. The null check, the fallback, the cast and the SetActiveMenu("MenuPlanets", false) call all stay as they are. The getter builds the card name from the planet and its current mission index. It calls FindChild, takes .gameObject into `go`, then calls GetComponent<MenuMissionDetails>(). Folding that into one return expression drops the temporary without changing the order of calls.

The edge cases keep their current behaviour on purpose, because this is only a rename. A card that was never created still makes FindChild return null, and .gameObject still throws. The existing comment already describes that, so I leave it alone rather than adding a guard. The same goes for an argument that is neither a boxed int nor the enum itself, which still fails at the cast. Nothing outside this class sees these locals, so no callers need to change. The check afterwards is simple: opening mission selection with and without a PlanetType argument should land on the same planet and card as before.